When a tag's value contains a double quote or a backslash, the JSON string produced for it is malformed, and clients fail to parse it. Tag values should serialize to valid JSON whatever characters they contain, so that free-text and path-like values reach consumers intact.

Both encode paths fill a JsonTagString format template with string.Format. One takes a TagValue and the other takes a tag with TagID, IsValueValid, LastUpdated and ValueStr. The value text goes into the template unchanged. The value is probably wrapped in quotes inside the template, so a stray quote ends the string early and a backslash begins a bogus escape. I plan to escape backslashes first and then quotes, in both methods. The order matters: escaping quotes first would have the backslash pass double the escapes it had just inserted. I'm avoiding a full JSON serializer because the template approach is already in place, and this is the smallest fix that keeps the output the same.

There are limits. Control characters such as newlines still pass through unescaped. A null Value or ValueStr would now throw in Replace, whereas string.Format quietly printed it as empty, so I need to check whether null can reach these methods. A test should encode a value containing quotes and backslashes and confirm the output parses back to the exact original string.